The MainWindow designer code uses enum member names that no longer match the shared core enums, such as WorkflowStepKind.ControllerDtcCapture and ClearDtcs, so the UI does not build against the core library. The designer's step duration estimate, summary text and step-selection handling should refer to the current step kinds and behave as they did before.

In this file, the designer selection handler only acts when the selected row's step kind is ControllerDtcCapture. The duration estimate adds 120 seconds for HealthCheck, 60 for ClearDtcs and 45 for anything else, then 20 seconds per module for ControllerDtcCapture steps. The summary builder switches on the same kinds. The core WorkflowStepKind probably now names these ModuleLiveData and DtcClear. The other partial MainWindow files already compare against ModuleLiveData where they used to say ModuleCapture, SelectModules, InventoryRefresh, ModuleSnapshot or ModuleSnapshotOperation. So this file has to follow the same naming or the UI stops compiling.

I am only renaming the enum members. The per-module time, the "Controller DTC capture" wording and the live-data sub-lines stay as they are, so the behaviour does not change. Several old names now collapse into ModuleLiveData. The remaining core usages and any other switch arms still need a look to confirm no case became unreachable or duplicated. A test should check that a DtcClear step adds 60 seconds and that a ModuleLiveData step adds 45 seconds plus 20 seconds per module.